The integration test for commands sent to a connected terminal covers only a text command. It checks one "command received" line, one TerminalSendedKom event and one text reply. Byte commands go untested. The two paths should be told apart: a byte command is reported as handed to the terminal, and a text command is answered only by the terminal's text reply.

The test currently calls lv.SendKom(objectId, "info"). It then waits for a "command received" line containing 'info', takes one TerminalSendedKom event for objectId, and takes one TerminalSendedText reply equal to objectId + ":OK". That mixes two different notifications under a single text command. It never exercises the byte overload of SendKom, and it never checks that a text command does not also raise TerminalSendedKom.

I'll make the byte command run first: SendKom with (byte)5. Its "command received" line should contain "05 ". It should raise TerminalSendedKom for objectId, and the test still takes a text from the terminal after it. Then the test sends "info", expects the 'info' line, takes a second text and asserts that text equals objectId + ":OK". Finally it asserts sent.Count is 0, which pins down that the text command raises no extra TerminalSendedKom. The exit and disconnect checks stay as they are.